The address book serializers still build their import requests with the old platform names. The Abm plugin now uses the shared platform, service-type and error definitions from the PrinterDcm DTO library. Every serializer needs to name its device platform under those definitions so that the per-platform numbering in the import request still resolves correctly.

NcaSerialize currently builds its ImportRequestSerialize with DevicePlatform.Cxsp. ImportRequestSerialize switches on its Platform to decide how entry numbers are assigned. One-touch entries keep dstNumber. Other entries count up from an initial id, and the Ss branch has a comment explaining that convention. Those switch cases are being renamed to NADA_XPT, NCA and NEXUS, and SetType.OneTouchRegistrationInformation becomes SetType.OneTouch. Once that happens, Cxsp no longer matches the NCA case. The likely result is that it fails to compile or falls through to the default, and NCA entries are numbered wrong.

The fix is to pass DevicePlatform.NCA and add the PrinterDcm.DTO.MA using so the enum resolves there. I am not keeping an alias or a mapping shim, because sibling changes map Ss to NADA_XPT in AbkSerialize and Er2i to NEXUS in NexusSerialize. It is still worth checking whether both namespaces declare DevicePlatform, since that would make the reference ambiguous. A test should assert that NcaSerialize produces NCA numbering: one-touch entries keep their destination number and the other entries are numbered sequentially.